In the code that picks captured spies from the US and NATO lists, a local variable called `rnd` holds how many spies to take, not a random value. It sits right beside `Utility.rnd` calls, which misleads readers. The name should say what it holds, with behaviour unchanged.

The selection code sets a local `rnd` from `Utility.Clamp(1, 0, usItems.Count - 2)` and uses it as the loop bound for moving random picks from `usItems` into `spyItems`. It then reassigns `rnd` from the same kind of Clamp call on `natoItems` for a second loop. Inside both loops, `Utility.rnd.Next` does the actual random choice. So one name means two things a line apart: the number of picks and the random generator. That makes the loop bound look random when it is really a count. I'll rename the local to `captiveCount` so it reads as the number of spies taken from each side.

I could split it into two variables, one per side. But the two loops run one after the other and the value is never needed again, so one reassigned variable keeps the two blocks matching. The Clamp arguments, the loop bodies and the removal from the source lists all stay the same, so the only change is the name. Whether the Clamp call is meant to produce the count it does still needs a separate look. I'll leave that alone here.

Existing tests on captive selection should pass unchanged. The things worth pinning down are how many spies are picked from each side and that no spy appears twice in `spyItems`.